The intro screen element script tests its boolean flags (hdOnly, instantElement, scaleUp, movingNow, scaleMe, instantlyGo) by comparing them against a local variable set to true. In Start and Update this variable is declared, defaulted, then assigned true before use. That is noise that makes simple conditions harder to read and review. Each flag should be tested directly, with exactly the same behaviour. The front-end code should get the same cleanup wherever it uses this pattern.

Right now Start and Update each declare `bool trueValue = default(bool);` and then assign it true on the next line. Every check on a flag is then written as `flag == trueValue`. That covers hdOnly together with the resolution check against e1024x768, the instantElement/scaleUp branch, and the movingNow, scaleMe and instantlyGo blocks in Update. All of these fields are plain bools, so `x == true` gives the same result as `x`. The local adds nothing but two lines per method and an extra thing to trace.

I'll delete the local in both methods and make every condition test the flag directly. I'm not turning trueValue into a shared field or constant. A named "true" constant would keep the indirection, and the point here is to drop it. Short-circuiting with `&&` in the hdOnly check stays as it is, and branch order stays the same: instantElement still wins over scaleUp. I need to find every use of trueValue in both methods, because removing the declaration leaves any one I miss as a compile error. The scaleRatio local in Update isn't part of this pattern, so I'll leave it alone.

The front-end partials do the same thing. One uses `isTrue` for achievement.completed and the ScoreKeeper shot flags. Another uses `onlineAllowedValue` for the levelInfoArray onlineAllowed check. I'll clean those up in the same pass. Nothing should change at runtime. A test should confirm that an hdOnly element still hides below e1024x768, that instant elements still snap to the final position, and that scaling and movement still stop at their targets.